The solver availability suggestions are wrong in several time-zone and edge cases. Auto-reply start and end times come back in a different time zone than the out-of-office times next to them. An out-of-office with no end date does not mark the following intervals as unavailable, though an open-ended auto-reply does. The rule that skips the interval containing the ticket due date does not reliably use the due date in solver-local time. The calendar range queried ends at local midnight treated as UTC. Suggestions should show consistent local times and block and score intervals correctly.

When building each suggestion, the service maps the out-of-office info and then converts `OutOfOfficeStart` and `OutOfOfficeEnd` to the solver's `timeZone` with `ToTimeZone`. `AutoRepliesStart` and `AutoRepliesEnd` come through the same `AvailabilityInfoMapper.ToOutOfOfficeInfoModel` call but are left as they are. So the model carries two pairs of times that are meant to be read together but sit in different zones. I'll convert the auto-reply pair the same way, right after the out-of-office pair, reading from the already-mapped model.

In the interval loop, the red check treats an open-ended auto-reply as overlapping through an explicit `AutoRepliesEnd == null` branch, but the out-of-office half has no such branch. Because a lifted comparison against null is false, an out-of-office with a start and no end never blocks anything. I'll give it the same shape as the auto-reply check. The edge cases hold: when `day.OutOfOffice` itself is null the `== null` branch is true, but the `OutOfOfficeStart < day.End` side is false, so the interval is not wrongly marked red. A missing start still blocks nothing.

The due-date rule for tentative and free intervals compares `day.End` and `localNow` against `day.TicketDueDate`. Every other comparison here is in local time. The method probably already holds a `ticketDueDate` value in the solver's zone, and the per-day copy may not match it. I still need to confirm where that local is set and that it is converted. Using the single local value in both places keeps the orange and green scoring consistent. The rule itself does not change: an interval scores only if it ends before the due date or the due date has already passed.

The query range has the same kind of bug. `fromUtc` is the date of the third-from-last interval's start plus one day, which is local midnight, but it goes straight to `GetCalendarInfoAsync` next to `localTodayToUtc`. For solvers east or west of UTC, the final working day is clipped or padded. I'll wrap it in `TimeZoneInfo.ConvertTimeToUtc` with `timeZone` rather than shifting it by a fixed offset, so daylight-saving changes are handled. One thing to check is that the interval `Start` values are not of `DateTimeKind.Local` for a different zone, or the conversion will throw. They are probably unspecified local times, since `ToTimeZone` produces them.

Tests should cover these cases. First, an out-of-office with a start and a null end turns that interval and all later ones red, with zero points. Second, auto-reply times come back in the solver zone and match the out-of-office times. Third, the interval containing the due date earns nothing while earlier intervals score. Fourth, the end of the range passed to the repository equals local midnight after the last working day, converted to UTC, for a zone with a non-zero offset.